When a technician's remark is edited in the order overview for an order that is also on the mobile server, extra empty lines creep into the remark. The first edit looks fine, but each later edit leaves behind more blank lines, both in the local order and in the copy on the server. The mobile technician then sees a remark that keeps growing with blank lines. Adding remarks several times in a row should leave one line per note, with no blank lines locally or on the server. Delegating from the same dialog should keep working as before.

In the overview, BemerkungOnlineUebernehmen loads the order through getAuftrag and returns early when there is no MontJournID. Otherwise it copies the local sBemerkung into oAuftrag.Bemerkung unchanged and opens frmAuftragBemerkungEditieren with the order cast for the mobile side. The dialog expects the remark in the form the server keeps it, with LF line breaks, and converts those to CRLF itself. The local remark already uses CRLF, so an existing CRLF probably comes out of the dialog as CR CR LF. That shows up as an empty line. Because the damaged text is saved and fed back in on the next edit, the blank lines build up with every edit. That fits the report that the first edit looks clean.

I fix this on the way into the dialog by normalising sBemerkung with a CRLF-to-LF replace before assigning it to oAuftrag.Bemerkung. The dialog then gets what it is built for and produces CRLF once. The other option is to change how the dialog converts line breaks. But the dialog belongs to the online component and probably serves callers that really do pass server text with LF, so changing it there carries more risk. Replacing only the CRLF pair leaves any lone LF as it is, and the dialog turns that into CRLF anyway. I also leave the ByRef result handling and the save path untouched. I add a short comment explaining the LF/CRLF contract, because the replace looks pointless without it.

The existing test Auftrag_BemerkungUndDelegieren edits the remark only once, so it cannot catch the accumulation. I want it to run the add-remark step three times with different notes ("Kunde nicht da", "Termin neu", "Teil bestellt"). Each round sets rb_BemerkungAdd, fills tb_BemerkungAdd02 and triggers delegation inside the dialog, then calls but_BemerkungSpeichern_Click on the overview. After the loop, the local remark must still contain "MM: Kunde nicht da", which shows the earliest note survives later edits. It must also contain no vbCr followed directly by vbCr, since that is the typical sign of doubled conversion.

On the server side I fetch the order through GetAuftragByMontJournID. Splitting its remark on CRLF or LF must give exactly 4 pieces, so an extra empty line would fail the test. I split on both separators so the count does not depend on which line-ending form the server returns. The server remark must also still contain the first note. The delegation part that follows, with "nur Mobile Monteure" ticked, stays as it is.